The wave handler turns player components on and off with a wordy old pattern. It looks each one up by type object and then casts the result by hand, for the look-at script, the fire button and the movement control alike. These lines are long and hard to read, and the cast hides which type is meant. The same old style shows up elsewhere in the project. I want these lookups written in the plain, type-checked form that current Unity code uses. Behaviour in every wave, and on reset, must stay exactly as it is now.

Right now Handlerjs1 switches the player's scripts with expressions like ((PlayerRelativeControl)(player.GetComponent(typeof(PlayerRelativeControl)))).enabled. The pattern appears in the block that re-enables SmoothLookAttt1, FireButton and PlayerRelativeControl. It appears again in each of the ten wave blocks, where the check1 to check10 flags guard a one-time disable of movement. Most waves call Invoke("FireFalse", 0.1F) to turn off firing a moment later. Wave 5 disables FireButton on the spot. FireFalse itself uses the same cast-and-lookup form to disable FireButton.

Nothing here is broken at runtime. The trouble is readability and type safety. GetComponent(typeof(T)) returns a plain Component, and the explicit cast is the only thing that names the type. A mismatch between the typeof argument and the cast would still compile and fail only when the code runs. The generic GetComponent<T>() keeps the type in one place and returns T directly. That removes the cast, the extra parentheses, and the chance of the two names drifting apart.

I'm choosing the generic call over the string-based overload or caching the components in fields. The string form would lose compile-time checking. Caching would change when the lookups happen. Today every lookup runs at the moment of enabling or disabling, and I want this to stay a pure rewrite with no change in timing. It also keeps the sequence intact: delayed versus immediate firing, the order of the enable calls, and the check flags. Caching might be worth doing later, but it is a separate decision.

On edge cases: both forms return null when the component is missing, so a missing script still fails where it fails now, with a null reference on .enabled. Neither form throws an invalid-cast error here, because the requested type and the cast type match. player and fireBtn are still looked up the same way. The Animation speed line with the "shoot" string index stays as it is. The generic call does need each type to derive from Component. SmoothLookAttt1, FireButton and PlayerRelativeControl are used as components with .enabled, so they are probably MonoBehaviours. The compiler will confirm that.

The same cleanup belongs in PlayerRelativeControl. Its start-up code fetches Transform and CharacterController with the typeof-and-cast form, and those become GetComponent<Transform>() and GetComponent<CharacterController>(). Its timer math also wraps each (int)myTimer in redundant casts and parentheses. Trimming those to (int)myTimer / 60 and (int)myTimer % 60 does not change the result. The cast binds before the division and modulo, so minutes and seconds come out the same, and fraction is untouched. Other scripts in the project probably use the old pattern too and still need a look so the style ends up consistent.

Since this is meant to change no behaviour, a test should pin down state rather than syntax. In a play-mode test, on the first frame a wave value is seen, PlayerRelativeControl should be disabled at once. For waves other than 5, FireButton should still be enabled until about 0.1 seconds pass. In wave 5 it should be disabled on that same frame. The check flag should stop the block from running again, and the reset path should enable all three components. For the timer, a value such as 65.5 should still show as "01:05:50".